The order repository does not build. Its code is spread over several files in the same namespace, but not every file declares the class as partial. Some fields are declared more than once. Names such as OrderMaster, CancellationHelper, Utils and Utility resolve to different types depending on which of the many imported namespaces wins. The order entry screen also needs its model from this repository. I want the repository to compile as one class, with each file referring to exactly the types it means and no unused imports, so the order work can continue.

This file already declares OrderRepository as partial, deriving from BaseControllerRepository and implementing IOrderRepository. Another file in the same namespace declares the same class without the partial modifier, so the compiler cannot merge them. Both files also declare a private sharedRepository field, and the other file adds a chooserRepostiory field. Even with the modifier fixed, the duplicate sharedRepository would still be a conflicting member. On top of that, this file imports a long list of namespaces: dozens under Milerel.Web.Models.Generated, the Services tree, Baskets, Delegate, TIMSS.Shared and more. Several of them probably define types with the same short names, which is why unqualified references to OrderMaster and the helpers are ambiguous.

My fix is to make every part partial and declare shared state in only one place. In this file I drop the sharedRepository field. I still need to check whether any part of the class uses it. If one does, it must be declared exactly once across the parts. If none does, it can go entirely. I cut the imports down to what this file's methods actually use. For the names that stay ambiguous, I add using-aliases instead of fully qualifying every occurrence. OrderMaster and CancellationHelper point to Milerel.API.Base.OrderInfo, Utils to Milerel.Web.Common.Utils, and Utility to Milerel.Web.Models.Core.Utility. Aliases keep the method bodies untouched, which lowers the risk of changing behaviour while I am only fixing compilation.

Aliases are per file, and the parts do not all want the same type. The file that was not partial aliases OrderMaster to Milerel.API.Generated.OrderInfo.OrderMaster and OrderDetail to the generated type. The base repository file and this one use the Base OrderMaster. I do not force one choice everywhere. Each file keeps the alias that matches what its code already works with. Where a file enumerates orderMaster.Details and reads OrderLineNumber or OrderQuantity, it now casts the items to the generated OrderDetail explicitly rather than relying on inference.

Beyond the fix itself, the order entry screen's model is added as a new part of the same partial class, in its own file with its own aliases. It keeps the OrderMasters object in session next to the view model. It creates or loads the order and adds each product whose lookup matched exactly once. It flags lookups that matched none or several, and reprices only when something was added. IOrderRepository probably has to declare that method, and I still need to confirm the interface and the controller that calls it.

Tests should first show that the project compiles with all parts merged. After that, they should show that methods in this file behave as before, with OrderMaster and CancellationHelper still resolving to the Base types. For the order entry model, a test should pin down three things. A product found once is added and triggers repricing. Products found zero or several times only set their flags. A second call with the same ViewModelGuid reuses the session order rather than creating a new one.